The enemy test scene builder always leaves the size category's fight-zone computation at its default, so tests cannot reproduce a level that has fight zones turned on. We need a way to build a fight scene with fight zones enabled, so that fight-zone placement and wall shutting can be tested.

Today EnemyBuilder.FightScene builds an EnemiesManager with a single filled EnemySizeCategory. It never touches that category's computeFightZone, so every test scene runs with whatever value Filled leaves there. A test is coming that checks a controlled player gets a fight zone at rangeX on each side, and that the zone facing a nearby wall is shut. That test needs the flag on, the way a level's manager would set it. Flipping the flag on for every scene could change the behaviour of existing enemy tests, so I'm adding an optional bool parameter, fightZones, that defaults to false. Current callers keep compiling and stay on false.

I set the flag right after the category array is created and before managers.SetActive(true). That way the manager's setup already sees it, just as it would in a real level. The test itself should check several things. The right-hand zone sits near x 13 and is disabled because the wall closes that side. The left-hand zone sits near x 7 and stays enabled. No zone is left enabled for anything other than the hero.